Two tests for the send-list screen, SendListIsPrintedByItsNumber and DeletedLineLeavesTheSendList, each build the same stocked send list through the server by hand. The long row of twenty values is copied word for word in both. When the row's shape or a default value changes, both copies have to be edited in step, and it is easy to miss one. I want that setup written once in the test class and shared by both tests, so the tests read shortly and stay in agreement. Their behaviour must not change.

Right now each test takes a unique key from Ui.Unique(10), stocks a piece with Rows.Stocked(key), and names the list "DWJB-" plus the key. It then calls Rows.Saved("TurnoffSendCan", "TranSend", ...) with a Rows.L row. That row holds "P" plus the key, "CAR9", the list, buyer, station, codes, today's date, the piece, "0", some blanks, "test" and "NZ1". The block is the same in both tests, and both later need the list name: one types it into txt_ListCode, the other prints by that number.

I will add a private static helper in the test class. It takes the key and the piece, saves the TranSend row and returns the list name. Each test then reads list = Sent(key, piece) inside its existing declaration line. Returning the list keeps the string in one place and keeps the declaration layout the tests use now. I leave Rows.Stocked outside the helper because each test already holds the piece, and keeping it separate makes plain what is stocked and what is sent. I also leave the helper in this class and not in the shared Rows helpers, since only these tests send to TurnoffSendCan in this form. Whether other test files repeat the same row still needs a look.

Nothing else needs to change. The values passed to the server stay exactly as they are, including DateTime.Today.ToString(). So the tests should pass or fail just as before. The check is that both still pass and still assert the same prompts and grid contents.